On the output calibration window, Auto Zero and Auto Span release the hold on background updates before their command even goes out. Routine polling can then cut in during the long wait for the controller's answer. The hold should last until the zero or span reply has been read and shown.

Both click handlers in CalibrateOutput clear MainActivity.updatingInfo before they set commDelay and call writeComm with "$z1" or "$z0". As I read it, that flag keeps the periodic update loop away from the controller. Clearing it first leaves the loop free to queue its own exchanges during the 15 second pause that commDelay causes. A polled exchange could then get the pause, or its reply could mix with the calibration reply that fills zeroText_outCal or spanText_outCal.

The smallest fix is to clear updatingInfo last in each handler, after the reply is handled and commDelay is cleared. It goes after the End If, so it is cleared even when the reply fails the length check. writeComm is also being made to clear commDelay itself and to take the port atomically, so clearing commDelay here again is harmless. A test should check that no other exchange reaches the port between the auto command and its reply. It should also check that the text box shows the reply from the third character on, and that updatingInfo ends up False.